The batch-submit and retry helpers in the SMPP client code are hard to read. The lambdas use one-letter parameter names such as `o` and `s`, and the same `o` means a submit PDU in one place and a failed response in another. Several methods store a result in a local variable only to return it on the next line. Someone reading the delivery-receipt matching logic has to keep working out what each name refers to. I want these helpers tidied so the intent is obvious, with no change to behaviour, timing or the public API.

The code I'm touching has a `DeliverSmEventHandler` that parks incoming receipts in `deliveryReceipts` under `Receipt.MessageId`. It then tries to remove a matching entry from `submitResponses` and complete that entry's `TaskCompletionSource`. The companion `sendAndWaitDelivery` lambda fails immediately when `SMSCReceipt` is `NotRequested`. Otherwise it submits, registers the response, and races the tcs against a delay. It cancels the delay on success. On timeout it completes with a null receipt, but only if it wins the `TryRemove`. There is also a retry loop that resets `Header.Sequence` to 0 before resending the failed requests. All of this works. The problem is purely readability.

The names carry no meaning. In the handler, `(o, s)` hides that `s` is the `DeliverSm`. In `sendAndWaitDelivery`, `o` is the `SubmitSm`. In the retry `Select`, `o` is a failed response wrapping a `Request`. The same letter means a different thing a few dozen lines apart, which makes the race between the handler and the submitter harder to follow than it needs to be. I'll rename them to `sender`/`deliver`, `submit`, and `resp`.

There is one subtlety in the handler. Its last `TryRemove` writes back into the lambda parameter through `out s`. After renaming, that becomes `out deliver`. It's harmless, because the parameter isn't used afterwards. The write-back stays as it is. The rename is consistent, and I don't want a behaviour-neutral cleanup to start changing which variables get assigned.

The `resp` name in the retry `Select` doesn't clash with anything there. The `resp` in `sendAndWaitDelivery` is a separate lambda scope, so there's no shadowing. Inside the handler, `resp` already names the tuple taken out of `submitResponses`. The handler's parameter becomes `deliver`, not `resp`, so that's fine too.

The second cleanup is dropping the temporary locals that exist only to be returned: `result`, `result2`, and the `WhenAll` result. I'll return the awaited expressions directly. This is semantically identical, including inside the `try` that attaches `client.evDeliverSm += handler`. The `finally` still runs after the awaited `WhenAll` completes or throws, so the handler is still detached on every path. I'll apply the same treatment to the similar pattern in the data_sm helper, where the `Cast<Task<DataSmResp>>().Select(t => t.Result).ToArray()` can be returned directly. The ordering comment there still holds. Other helpers in the project probably have the same pattern, and I'll sweep those as part of the same tidy-up.

I considered going further: extracting the handler and the submitter into private methods, or replacing the tuples with a small type. Both would be bigger changes, though. They would alter how the closures capture `submitResponses`, `deliveryReceipts` and `client`, and that invites mistakes in a race-sensitive path. Keeping the lambdas and only renaming keeps the risk near zero.

No new tests are needed for behaviour, since nothing functional changes. The existing tests should still show the key properties. A receipt that arrives before the submit response is registered is still matched. A timeout yields a null `DeliverSm`. `NotRequested` faults immediately with the `SmppException`. Retried requests go out with sequence 0. The event handler is detached even when a submit throws. If any of these aren't covered yet, this is a good moment to pin them down, so that later refactors of this code stay honest.